Closing the main window before its navigation frame has shown any page crashes the app. The frame has no content yet, and the close handler assumes a page is always there. The window should survive an early close and handle it predictably instead of throwing.

OnClosing casts the navigation frame's Content straight to Page and passes it to DetermineOnCloseBehavior, which calls GetType() on it at once. Until the first navigation completes, Content is null, so an early close throws a NullReferenceException. The fix is to treat the missing page as a valid state. I'll make the page and its type nullable and use currentPage?.GetType(). That way the null falls through the exact-type comparisons to the same fallback used for unlisted pages, which the doc comment says is Ignore.

I could add a separate early return for null in OnClosing. Routing it through the existing matching keeps all close behaviour decided in one place, and the comment only needs "or no page yet" added. With Ignore, the window can't be closed before a page loads. I'll still check how the switch handles Ignore. A test should close before any navigation and assert no exception and the Ignore path.